The WPF project's code-behind classes contain hand-written copies of the XAML build output: InitializeComponent, Main, the IComponentConnector wiring and the named-element fields. These duplicate what the XAML compiler generates for these partial classes, which likely breaks or confuses the build. The code-behind should hold only real application logic.

Right now App carries its own _contentLoaded flag, an InitializeComponent that sets StartupUri to MainWindow.xaml and calls LoadComponent on the app.xaml resource, and an STAThread Main that creates App, initializes it and runs it. Both methods are marked GeneratedCode("PresentationBuildTasks"). Because App is partial and probably built from App.xaml as the application definition, the build task emits these same members into its own partial part. Keeping both copies probably gives duplicate definitions or leaves two sources that can drift apart, so I'm deleting them and keeping only the DispatcherUnhandledException handler and its feedback text logic.

MainWindow, DynamicReader and COMProperties have the same problem with their fields, InitializeComponent and Connect methods, so they get the same cleanup. Their constructors still call InitializeComponent and use names like DatalogChart. I need to check that each XAML file's x:Class and x:Name values match, that App.xaml sets StartupUri, and that the ValueMouseMove handler is still wired up from DynamicReader's XAML. A test should confirm the app builds, starts into MainWindow, and that named controls are non-null.